Dragging or resizing a borderless window works on Windows, but the same build running on a non-Windows platform (for example under Mono on Linux or macOS) crashes the whole program as soon as the user presses the mouse to drag or resize. Off Windows these gestures should quietly do nothing. The app must keep running there, and behaviour on Windows must stay exactly as it is today.

Right now ReleaseCapture, SendMessage and PostMessage are public P/Invoke declarations bound straight to user32.dll. The borderless-window drag helper, and probably the resize code too, calls them to hand the mouse to Windows' own move loop through WM_SYSCOMMAND with SC_MOVE + HTCAPTION. Off Windows there is no user32, so the first call fails to load the entry point, and the program dies. The other imports in this class, such as SetForegroundWindow and GetClassName, have the same exposure. I'm limiting this fix to the three that the drag and resize paths use. Whether the others are reachable off Windows still needs a look.

I could wrap each call site in a try/catch or a platform check. Instead I'm keeping the public names and signatures and putting the guard inside them, so no caller has to change. The externs become private, with names like ReleaseCaptureUser32, and use EntryPoint to keep the real function names. The public methods check Environment.OSVersion.Platform == PlatformID.Win32NT and call through only when it matches. Otherwise ReleaseCapture and PostMessage return false, and SendMessage returns IntPtr.Zero, which callers probably ignore. The && short-circuit matters here, because the extern must never be touched off Windows. A test should check that these methods return the neutral values without throwing on a non-Windows runtime, and that on Windows the drag still starts the system move.